The controller actions code carries private helpers that nothing calls any more: a status-result checker, a ping-based realtime connectivity updater, and a lock action runner that returns before doing any work. The status one is marked async but never awaits, and the connectivity one swallows every exception. They make the class harder to read and hint at behaviour the application no longer has. I want the class trimmed to the code that is actually used, still building, with the shared state the remaining ping callback relies on declared in a clear place.

Right now this partial of ControllerActions holds three private methods that I can't find a reason to keep. CheckControllerStatusResult maps a RestResult<ControllerStatus> onto a Controller's ConnectionStatus, refresh mark and NextClosingTime. It returns false only when ExecutionOK is false, and it is async without a single await. UpdateControllerRealtimeConnectivity pings every CLIQConnectG2 controller, waits through a CountdownEvent and a 50 ms poll loop, then hands the list of responding IDs to SessionContext.Redis. Its catch is empty, so any failure disappears. RunLockControllerAction builds a LockControllerResult and returns it straight from the top of its try block, so the catch blocks for CLIQAPIErrorException, CLIQAPICommunicationException and Exception can never do anything useful.

The underlying problem is that these helpers, and the public controller status code around them in the sibling partials, have outlived their callers. The same cleanup reaches other files. The public GetControllerStatusAsync region goes. FinishingImportingProcess and GetAuditTrailFilterFromKey go from the import actions. SendDynamicJobsToController becomes SendJobsToControllerAsync, with showNotifications defaulting to true. Keeping dead private methods next to that makes it look as if closing status and realtime connectivity are still tracked here, and that is misleading.

I could keep these methods and patch them instead, for example by dropping async from the status checker or putting real work into RunLockControllerAction. That would only polish code with no callers. Deleting them is the honest choice. Before I do, I'll search the solution for references to all three names, since reflection or an interface could in principle reach them, and IControllerActions needs a check too.

Ping_Process_OnCompleted is the delicate part. It stays. It still adds the controller ID to the list on a Success reply and calls Signal on the countdown event for every reply. Those two static fields have names that are unclear to me, and this partial is where I declare them: a List<string> and a CountdownEvent, both static. Once UpdateControllerRealtimeConnectivity is gone, nothing in this file assigns them. So I have to look at whether the callback is still wired up anywhere else. If it is, it would hit null fields. If it isn't, it is probably dead too and belongs in a follow-up.

I'm also bringing in ElvoTor.Utils.Hexadecimal and ElvoTor.Utils.Keys. Probably something left in this partial, or moved into it during the reorganisation, needs them. I'll confirm they are actually used rather than leave stray usings behind. Renaming SendDynamicJobsToController to SendJobsToControllerAsync also means updating every caller and the interface, or the build breaks. The other partial stops importing ElvoTor.CLIQApi.Utils.Certificates, so I'll check that nothing left there still needs it.

Testing here is mostly about the build and the surviving behaviour. The solution has to compile with no remaining references to the deleted members or the old method name. A test on SendJobsToControllerAsync should show that calling it without showNotifications acts like passing true, and that jobs are marked SentToController only when the controller answers OK. If Ping_Process_OnCompleted stays reachable, a test should feed it Success and non-Success replies. The first adds the ID and signals. The second only signals.